In the supplier Add form's Services tab, one sequence crashes the program. The user types a service and leaves its notes with Tab. They click back on that notes cell and correct it, then click on the new row. They type a second service and finish its notes with Return. The Return ends the application instead of committing the row. What should happen is that the Return commits the second service like any other and Validate stores both services, with the corrected note on the first. This matters because users lose everything typed into the form.

This path goes through a different route than the existing service tests cover. The comment I want above the new test gives the cause as I understand it. When the second service ends on Return, the form's end-of-service handling rebuilds the grid. That rebuild happens while Mono's DataGridView is still inside its own cell move, in OnCellLeave. The grid then loses its row and cell state in the middle of that move and the program dies. The earlier steps matter because they set that state up: correcting a committed row's notes and then clicking onto the new row. So does the Return itself, which goes through ProcessDialogKey rather than Tab.

One possible fix is to catch the failure around the rebuild. I reject that because it would hide a lost row rather than keep it. The better fix is to not rebuild the grid while the DataGridView is mid-move. Instead, the rebuild should be deferred until the grid's own cell-leave and row-leave work has finished, for example by posting it to run afterward. The details of that fix belong in the form's code, which I still need to look at. That covers the handler that reacts to a finished service row and the place the rebuild is called from. I also need to check that the Tab path, which already works, still commits correctly once the rebuild is deferred.

The edge cases follow from the sequence. The first row was committed and then edited again, so it must keep "fr-cs legal" rather than revert to "fr-cs". The second row is built through TypeWithTab with only twelve values, so its notes are typed by hand through the editing control before Return. Both rows must end up with srv_id_slng 1. Validate is triggered with the button made the active control first, matching a real click.

The test should drive the grid the way a user does. It invokes OnMouseDown and OnMouseUp by reflection at the cell's display centre, with DoEvents between steps, and invokes ProcessDialogKey with Keys.Return. It then validates, closes frm_suppliers, and refills tbl_srv through m_bnd.adpt_srv. Finally it asserts that the rows for the new supplier id, ordered by id_srv, read "fr-cs legal 1" then "de-cs 1". That pins both survival of the program and correct storage of the corrected note and the Return-ended row.